The monitoring centre's event list stays empty, or does not show the door history. Events should appear in the list as RealTimeRefreshGrid writes them, with their time, state, door, location and cardholder, so operators see door activity live.

As it stands, the method that lays out the door tiles sizes pnlDoor and clears a stale door selection. It never gives grdListMonitor a source, so the list has nothing to show. RealTimeRefreshGrid writes rows into m_tblDoorHistoryData under named fields: No, Time, StateName, DoorName, DoorIconPath, Location, Cardholder, UserPicPath, CredentialSerialNumber, DoorID, TypeID, GrantedDenied and Priority. Unless the table has those columns, its rows have nowhere to land, and nothing binds them to the grid either. I plan to make sure each of those columns exists, typed as object, and then bind grdListMonitor to the table's DefaultView.

I'll do this under Lock_Monitoring_DeviceIDSelected, which is probably the lock the refresh path holds too, so a row can't be written while columns are still being added. Checking Columns.Contains keeps the step safe when the layout runs again. I'll keep the column names in a static array so they match the names the writer uses. Along with this, EventLog's display names (Time, Name, DoorName and the rest) need to read through to the fields the event is filled under. ImagesList also needs empty Room and ID entries, so that an event with no icon or photo still finds an image. A test should check that an EventLog filled through its lower-case fields reads back through the display names, and that both image lookups return an entry with a null stream.